Calibration tuning code in SmartCamera repeats the same bare numbers at many call sites. The settling cap of 9 frames is passed to every WaitForCameraParameterSettling call. The recovery Canny low threshold of 10 is written into both the edge detection and the log and debug text. The settling floors are literal 3s. Changing one of these today means hunting down every copy, and a copy that gets missed leaves the image processing and the logs disagreeing. Each of these values should be defined once and named, with behaviour unchanged.

Every settling wait in the calibration flow calls WaitForCameraParameterSettling with a minimum stable frame count and a maximum frame count. The minimum differs by purpose: most calls use 2, and the final clean operating-white reference uses 3. The maximum is a bare 9 everywhere. That covers the validation-rank captures, initial intrinsic tuning, the per-candidate intrinsic loop and the selected-intrinsic settle. It also covers field ArUco clean base, the failed-best fallback, ArUco field acquisition, geometry validation base, quick setup restore, the final calibration reference pattern and the final selected parameters. Nothing ties these 9s together except that they happen to match. If someone tunes the cap in one place, the flow quietly becomes inconsistent.

The ArUco recovery path has a sharper version of the same problem. The clean-base ABS diff runs Imgproc.Canny with a low threshold of literal 10 and a high threshold of ArucoRecoveryCannyThresholdB. The "recovered missing id" log line prints 10 separately, and the debug overlay text writes "lokal 10/" followed by the B constant. If the 10 in the Canny call changes and the log is not updated, the log reports a threshold that is not actually in use, which is worse than useless when tuning. So I will add ArucoRecoveryCannyThresholdA next to the existing B constant. The Canny call, the log format arguments and the overlay text will all read the same name.

For the settling cap I will introduce CalibrationSettlingMaxFrames, equal to 9, and replace each trailing 9 with it. I will leave the second argument as a literal at each call site. Those values really do vary with intent, since one call needs 3 where the others need 2. Folding them into one constant would hide a deliberate difference. Inside the two settling routines, the camera-parameter one and the projected-pattern one, the Math.Max floors of 3 for stable frames and discard frames become CalibrationSettlingMinimumStableFrames and CalibrationSettlingMinimumDiscardFrames. They are two constants rather than one because they mean different things, even though both are 3 today. The existing comment explains the floor arithmetic using those numbers, and it stays accurate as long as the values do not change. CalibrationSettlingAbsoluteMaxFrames already caps the effective maximum, so the new per-call constant sits under that cap and does not replace it.

The same cleanup touches a few neighbouring literals in other parts of the partial class. The exposure neighbour mask &= 3 becomes a named mask covering both bits, and the expected reference cross count of 5 becomes a named constant in the German status text and in the count comparison. The "alle fünf Kreuze" wording is prose, not a format argument, so it is left alone.

Edge cases are mostly about keeping values identical. Every new constant must equal the literal it replaces, or the settling timing and edge maps shift without anyone noticing. I also need to check that the static or instance context works at each call site. One call goes through smartCamera.WaitForCameraParameterSettling from what is probably a nested or helper type. Referring to CalibrationSettlingMaxFrames unqualified there only compiles if the nested type sits inside SmartCamera, or if the constant is reachable some other way.

A test should pin down that recovery edges and logged thresholds stay in agreement. A simple check is that the log and debug strings contain ArucoRecoveryCannyThresholdA rather than a hardcoded value. A regression run of calibration should also produce the same settling frame counts and the same recovered marker ids as before, which confirms the refactor changed no behaviour.